The DEKRETY command, which imports journal entries in batches, does nothing today because it throws "not implemented". It should import entries from the source into the ERP one batch at a time until nothing is left to send. It should log how many entries failed and, unless the program runs without windows, show the failed ones in the error form.

ImportDekPorcjami currently just throws NotImplementedException. It first has to log in to the ERP and open the SQL connection, then reset the shared static state on dsKsiegowosc: the error lists bledy and bledyNumery and the Przeriwj abort flag. Each batch gets a fresh dsKsiegowoscOpt, so it runs in its own object and session. I'm assuming importujDekrety(true) returns the number of entries still waiting, which needs checking in the derived class. The loop stops in three cases: the user aborts, the count reaches zero, or the count is no smaller than after the previous batch. The last check matters because entries dated on or before the last clean posting (ostatnieKsiegowanie) stay in the source forever. Without it the loop would never end. Failed ids in bledy are skipped in later batches, which probably is what keeps the count shrinking.

After the loop I log the number of failures and show BledyForm only when OptimaErp.Headless is false and there is at least one failure. A test should cover three things: the loop ends when the remaining count stalls, no form appears in headless mode, and a second run starts with the error lists cleared.